In the hero list a player can edit one team, switch to another team, and then leave the screen. When they do, the server keeps only the team that is current at that moment, so the edit to the first team is lost on the next login. Every team the player edited should be kept, and the team they left on should be the current one.

The tests also need to cover two paths that only happened to work: buying a costume for cash in the costume room, and drawing a hero from the shop.

Today PacketTransfer.ChangeDeck sends only the hero ids of the one deck it is given, slot by slot. The hero list calls it when the screen is left. Say the player changes team 1, picks team 4, and then goes back to the lobby. The request carries team 4 and makes it current, but team 1's new order never reaches the server. The client shows the edit, and the server still holds the old team 1. That is the bug.

One fix is to send a request every time the team button changes, which flushes the team being left. That spreads the sending across the team buttons, adds a round trip for each switch, and still fails if some other path leaves the screen. Instead I will have ChangeDeck send every deck, from deck 1 to Global.me.deck.MaxDeck, each with its slotLength entries and 0 for an empty slot. deckNo will then only mark which deck is current. Anything the client holds, including an edited deck the player has since left, reaches the server in a single request. The server's handling of ChangeDeck probably has to change too, so it reads the flat list deck after deck instead of as one deck. I still need to look at that.

The test in HeroesTests already swaps deck heroes and buys the fourth team. I will extend it so it presses OnClickTeam4 before leaving, and check that currentDeckNo is 4. The fourth team starts as a copy of the first, which makes the check easy. The test waits until the server's CurDeck is 4, not until its first slot matches. It then asserts that the first three entries of player.Decks are the swapped order, and so are the three entries starting at index 9. Index 9 is where deck 4 begins if a deck has three slots. This pins both things down at once: the edited team is kept, and the team the player left on is current. The test name should say it keeps both teams.

The costume test seeded ownership with p.Costumes[1001] = 1, so it never went through the purchase. I will start from a plain lobby. The test opens the ALL tab, where costume 1001 should be the only item, and opens the room on it. It then calls OnClickBuyCostume and confirms the popup. It waits until myCostume.HasCostume(1, 1001), and asserts that cash fell by exactly ShopItemData.GetShopItemDataWithCostumeId(1001).price on the client. It also checks the server's Costumes[1001] and Cash. The equip steps after that stay as they are, reusing the one server player.

HeroResult, which fills the growth result screen's preview and awaken panel, becomes internal. The shop test in ItemsTests can then prepare that scene before a hero draw shows the drawn hero. It is the same setup, so I don't want to duplicate it.

Edge cases I am watching: the fourth team's lock has to be gone before OnClickTeam4 does anything, which the test already asserts through lockSprite[3]. Empty slots must go out as 0 so the deck positions stay aligned. The price should come from the shop data rather than a hard-coded number, so the test holds if the price changes.